In the stock-in edit form's grid, clearing the unit price cell (colHSPrice) and leaving it fails. The empty text cannot be read as a decimal, so the user is stuck and cannot leave the cell blank. A blank price should be accepted like 0. Any negative price should still be rejected.

Right now dgv_Main_CellValidating handles the colHSPrice column by calling Convert.ToDecimal on e.FormattedValue and rejecting negatives with a message. An empty string is not a valid decimal, so that conversion probably throws on a cleared cell. The same happens with any non-numeric text before the negative check is even reached. I'll switch to Frame.DataType.strToDecimal on the string form of the value. That turns blank or unparsable text into 0, so the negative check only acts on real negatives. Text that is not a number is left to the number check further down, which probably warns about it. I'll update the comment to say so. Catching the exception locally would also work, but it would duplicate parsing logic the project already has.

The test needs to pin down the blank case. I'll build the form, reach the private dgv_Main by reflection, and add a colHSPrice column tagged "Decimal". Then I'll construct a DataGridViewCellValidatingEventArgs with an empty formatted value through its non-public constructor, invoke the handler, and assert that e.Cancel stays false.